The education and training screen in the profile area is out of step with the current education and feature-setting names. It still refers to education levels, the high-school "GED" answer and the education-dates feature flag by names that the rest of the updated profile code no longer uses. The screen should sort and add items, label the high-school answer and decide whether to show dates using the same names as the education detail screen and the main profile screen. The aim is that the whole education flow agrees on one set of levels and checks the same dates flag.

Today this view model does six things with these names. On refresh, it loads the education history and the high-school status together with a feature check on `FeatureSettingType.EducationTrainingHistoryDates`. `FillEducationItems` splits items into a training list (`TechnicalTraining`) and an undergraduate list (`Undergraduate` or `GraduateSchool`). `DoUndergraduate` chooses the level for a new degree. The edit path sets `SchoolType.Training` only for `TechnicalTraining` items. The high-school title switch also has a `Ged` case.

The other profile code now uses different names. The education detail view model treats `Undergraduate1` and `Undergraduate2` as the major/degree kinds and `Technical` as the skill/licence kind. The main profile screen checks `FeatureSettingType.EducationDatesEnabled` before it navigates into education. So this screen has to use the same vocabulary. If it doesn't, it probably won't compile against the updated enums. Even if it did, it would sort items differently from how the detail screen fills and saves them. I map the names this way: `TechnicalTraining` becomes `Technical`, `Undergraduate` becomes `Undergraduate1`, `GraduateSchool` becomes `Undergraduate2`, `Ged` becomes `GED`, and the dates flag becomes `EducationDatesEnabled`.

I could keep the old names alive as aliases next to the new ones, or convert between them at this one screen. I don't want either. Two names for one level would let the list screen and the detail screen drift apart again. The detail screen's `ItemType` copy only passes through three specific levels and leaves anything else at its default. A mismatch there would quietly save an item with the wrong level. Using exactly the names the detail screen checks is the direct fix.

Ordering matters in `DoUndergraduate`. The rule is still "if any `Undergraduate1` exists, the next one is `Undergraduate2`, otherwise `Undergraduate1`". The predicate and both results have to move together, or a user with one degree would be offered a second first-level degree. The method still depends on `_undergraduateEducation` being set by `FillEducationItems`, or `Any` throws. That is unchanged. The comment above it still talks about Undergraduate and GraduateSchool. I'll leave the wording, since it describes the meaning, but it's worth a glance. The training dialog sets `ItemType` to `Technical`, and the edit path must test the same value, so that a training item reopens as `SchoolType.Training`.

Outside this file, the profile screen's dates check, the detail screen's level handling, the MyJobs and About feature checks and the profile job type all move to the new names at the same time. Other users of `EducationLevel`, `HighSchoolGraducateTypes` and `FeatureSettingType` probably need the same treatment, and I still need to search the project for leftovers. I also need to check that the list screen and the profile screen now read the same dates flag. Before, they used differently named flags.

Tests should pin down these cases. Items of level `Technical` land only in the training list. Items of `Undergraduate1` and `Undergraduate2` both land in the undergraduate list. Adding a degree with none present yields `Undergraduate1`, and with one present yields `Undergraduate2`. Editing a `Technical` item passes `SchoolType.Training` and any other level passes `SchoolType.Education`. `GED` maps to the "HighSchoolGedTitle" translation. The show-dates setting follows `EducationDatesEnabled`.